The interop wrappers on our MonoBehaviour classes, RotateSelfRandom among them, pass the exception slot to `il2cpp_runtime_invoke` by `ref`. That no longer lines up with how the binding declares that slot, which is as an output the native side fills. Every wrapper should pass it the way the binding expects, so these classes compile again and keep their current behaviour.

Right now `OnEnable` and the constructor in RotateSelfRandom each set `num` to `default(nint)`. They hand it to `IL2CPP.il2cpp_runtime_invoke` by `ref`, then pass it to `Il2CppException.RaiseExceptionIfNecessary`, which rethrows a native exception as a managed one. The binding now probably declares the last parameter as an `out` exception pointer, so the `ref` argument no longer matches. The fix is to pass `num` with `out` and leave the rest alone. I could add an overload that takes `ref`, but that would keep two calling conventions for the same native call, and the other wrappers are switching to `out` at the same time. Keeping `= default` is harmless and means less churn. With `out`, the binding must assign the slot on every path, including success, where it should be zero. That is the case that matters most.

The same edit has to go into every generated wrapper: UsernameLabel, SelectActiveControl, LogEnabled, InputActionMapState, RainRipplesTitleScene, and probably more. I will search the whole project for `ref` at this call site. A test should check that a native exception still comes back out of `RaiseExceptionIfNecessary`, and that a call that succeeds throws nothing.